The menu code no longer fits the game manager and map types now that the manager is being split into partial files. This file still refers to enum members under names that no longer match: the last-hit target, the standard zone type and the visible zone-state level. It also declares a nested objective container class. The menu should build again against the current types. The health and shield fade and the key and token zone picks on the chapter map must behave exactly as before, because players see these every run.

The HUD code fades the lost-hitpoints indicator only when gameManager.lastHitpointTarget equals HitpointTarget.Hitpoints. The new GameManager partial declares that field with HitpointTarget.Default as its initial value, so the ordinary, non-shield hit is now probably called Default. I switch the comparison to Default. Shields are handled separately, through the shieldCur branch above it. The zone-map phases skip MapZoneType.Standard, and the token filter compares against ZoneStateLevel.Visible. I am changing those to the names I understand the enums use now, Normal and VisibleAndLocked. Both still need a check against the enum declarations so I'm sure they are true renames and not different states.

The risky spot is the token filter, because it tests zoneState.level <= VisibleAndLocked. That is an ordering test, not an equality test. If VisibleAndLocked does not sit at the same position relative to the later levels that Visible did, "already past Visible" quietly takes in or leaves out different zones. I want to look at the ZoneStateLevel order before I trust it. I'm keeping the existing conditions otherwise. The key-gated pick still skips Normal zones and zones with keysNeeded of 0. The token pick still keeps tokens past the visible level and non-normal Finish zones. Rewriting these into fresh state checks would mix a behaviour change into a rename.

The nested ObjectiveContainer class goes. I still need to check whether anything in the other MenuSystem partials uses it, or whether a definition now lives elsewhere; if it does, two would clash. A test should pin down three things. The lost-hitpoints fade should run after a Default hit. The key-gated phase should list only non-normal zones with keys needed. The token phase should exclude tokens still at the visible-and-locked level.